The sort handlers compare column indices against bare numbers such as 4 and 5. A reader cannot tell which column "5" means, and the code breaks if the column order changes. The column comparisons should state what they mean, with behaviour unchanged.

When a new column is clicked, the sort handler sets SortierAbsteigend to true for Eintragsliste.Spalte.GeaendertAm or for the literal 5. Clicking the active column flips the direction. The comment even says "for 5". The "last used" column already has a name, Einstellungen.SortierZuletzt, because the sorting switch uses it as a case label. So I compare against that constant, and I fix the comment to name it.

The menu tooltip code tests id == 4 || id == 5, and the sorting switch uses case labels 1 to 4. These should switch to the named column constants on HauptFenster too, so that every site agrees. I need to check that SortierZuletzt really equals 5 and that SpalteGeaendert equals 4, or behaviour shifts quietly. A test should pin the first-click direction for each column: descending for changed and last-used, ascending for the rest.